The mipmap-level computation reports wrong results. It scales the UV metric by the wrong object's scale, and a texture from an earlier mesh can carry over to the next one. Also, reloading saved results breaks names containing spaces. Per-mesh results and reloaded names should both be correct.

When I compute the "area", I multiply the value from GetUVDistributionMetric(0) by transform.lossyScale. That is the scale of the object this MonoBehaviour sits on, not the scale of the meshfilter I am measuring. So any child mesh with its own scale gets the wrong metric. I should use meshfilter.transform.lossyScale instead. m_Texture is also never reset before I look up the material. If a renderer has no usable texture, the previous mesh's texture is probably still used. I will set it to null at the start of each mesh.

When I load the saved text, each line is split on spaces and arr[0] is taken as the key. A name with spaces gets cut to its first word. The remaining words then look like count entries. The count tokens contain a colon, so I will treat every token before the first one that splits into exactly two parts on ':' as part of the name, and join them back with a single space. This keeps at least the first token even if it contains a colon. A name with several spaces in a row will survive, because empty tokens get rejoined as-is, which is acceptable. The counts loop still starts at j = 1, so I need to check that it skips the name words now. A test should load a line whose name has spaces and confirm both the key and the counts.